When "Rut Günündekileri Göster" is on but the device database has no cr_rutgunu column, the customer list shows the missing-column error on every activation and never lists anything. The user is stuck in a loop of the same message. After the first warning, the list should behave as if the route filter were off and show all customers. A separate problem: the map export writes the customer name and address into the KML file as they are. A name or address containing characters such as & or < produces a broken file that the map viewer cannot open.

Today the catch for SqlCeException in the customer-list loading code reports every such exception as a missing cr_rutgunu column. That is the usual cause when the route filter is on. It then returns with tblCariListe empty and leaves the grid bound to its previous data. _rutGunundekileriGoster stays true, so the next Activated builds the same filtered query, hits the same exception and shows the message again. The customer never gets a usable list.

The fix I want follows the pattern the comment describes for the case where the filter finds nothing. In the catch, after the message, I set _rutGunundekileriGoster to false and set mniRut.Text to _rutGunundekiler. The menu then reflects that the filter is off, and the next activation runs the unfiltered query. I prefer this to retrying the query right there inside the catch. A retry would duplicate the loading logic, and it would hide that a real exception fired. With my approach the user still sees the warning once and still gets the advice to send data and then delete the database. This only clears the in-memory flag. Whether the stored setting is touched elsewhere still needs a look. The test resets the registry value in its finally block anyway. Any other SqlCeException would also turn the filter off. That seems acceptable, since the message already assumes this cause.

The test should rename cr_rutgunu away, open the list through the tahsilat picture box, and check three things. The first activation shows a message containing "cr_rutgunu alanı bulunamadı". A second activation shows no message at all. The grid then holds all customers, which is two rows in that fixture.

For the KML export, the customer name and the trimmed address go straight into the XML string. I'll pass both through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. That avoids adding an XML writer for a one-line document. The coordinates string is left as it is, since it is built from coordinate data rather than free text.